Every gameplay test, including the raft shark one, boots the game scene by hand: it resets the engine loop, creates a host, loads "GameScene" and takes its container. Some also load the item database. This is duplicated and drifts between tests. Tests should share one setup so each starts from the same fresh world.

Right now the shark test resets EngineLoop, builds a Host, loads "GameScene", takes host.Context.Container and then calls InventoryTests.Database() before it overwrites EnemyModels with the arctic shark JSON. The same four-line bootstrap is copied into the crafting, push, window and drop-container tests, and the copies already differ. The bonfire test also clears PlayerPrefs, and all of these tests touch the database. That is where state can leak between tests.

I'll replace the bootstrap here with the shared world builder in the inventory tests, AddItemsTests.World(), and drop the Start using that only existed for Host and EngineLoop. I'm removing the separate Database() call on the assumption that the builder prepares the item database too. I still need to check that, along with whether it covers the PlayerPrefs reset. The rest of the test stays as it is: the EnemyModels overwrite, the LocateRoot decoration root, and the assertions that the shark bites, dies once and leaves its wood loot. Those assertions are what the test has to keep pinning down with the new setup.